When a printer answers a GetInvoice or GetDayReport request with a document longer than 500 characters, every entry after that point is dropped. An invoice whose bracketed data sits late in the page comes back without fields such as print_number. The full set of entries should be returned, however long the answer is.

Right now, when Document is longer than 500 characters, the response handler cuts it down to trim, a substring of the first 500 characters. Status codes are then searched in that prefix, which is intended and documented. But the GetInvoice and GetDayReport branches also pass trim to Global.GetValues1, so any [key:value] entries past the cut are lost without notice. The fix is to give GetValues1 the whole Document in those two cases. Status-code detection stays on trim, because widening it could match codes in unrelated parts of long pages, and the comment needs updating to say that entries are read from the full document. I still need to look at GetValues1 to confirm it copes with larger input and with brackets that appear in ordinary page text.

The test serves a page with 500 filler characters and puts the MSG-00 marker and the entries after them. It checks that print_number comes back as "1". Before the fix this key is lost, so the test pins down exactly that case.